The tick-timing code in NetworkEntityManagerPlayerProxy uses meaningless local names like num and num2. This makes RefreshCurrentTick, RecalculateTargetTime and the P RPC hard to read. It is unclear what each value means: elapsed ticks since the last frame, seconds per tick, prediction in ticks, or the server tick read from the stream. I want these locals renamed so the timing logic explains itself. Behaviour must stay exactly the same.

RefreshCurrentTick takes the server time elapsed since _lastFrameNetworkTime and multiplies it by 20.0, which gives ticks. It clamps that to at most 1 and adds it to both EntityTimeFluid and _desiredTick. It then nudges EntityTimeFluid toward _desiredTick by the difference scaled by that same amount. The local holding this value is num2, so I'll call it elapsedTicks. In RecalculateTargetTime, num is 0.05f, which is seconds per tick and matches the 20.0 factor. num2 is PredictionAmount divided by that, so PredictionAmount converted to ticks. Those become secondsPerTick and predictionTicks. In the P RPC, num is the Int32 read first from the stream and passed as the time argument. Calling it time matches the parameter name in RecalculateTargetTime.

This is a rename only. I'm not pulling the 0.05f or 20.0 out into shared constants, even though they express the same rate. Doing that would widen the change, and keeping it to locals guarantees identical arithmetic. All types stay as they are, since var still infers float for secondsPerTick. Every name is method-local, so nothing outside these methods needs updating. There is no new behaviour to test. Existing tick-interpolation behaviour should stay the same, including the clamp at 1 elapsed tick.